When setup's background work fails outright, for example because the temp folder cannot be created, the completion step does not report the error. The setup wizard and the silent upgrade should both show the underlying error message in that case, just as they already show a failed result, so users see why it failed. Tests should cover both.

Both InstallationCompleted in the setup wizard and UpgradeCompleted in the silent upgrade form read e.Result as InstallResult, and only then check e.Error. When a BackgroundWorker's DoWork throws, reading RunWorkerCompletedEventArgs.Result rethrows the stored error wrapped in another exception. So the handler fails on that line, and the e.Error fallback that builds an InstallResult from e.Error.Message is never reached. RunInstallation's comment claims every path sets e.Result because all exceptions are caught. That is not true: making the temp folder can fail before the try, so it reaches the handler as e.Error. I'll correct that comment. My fix is to read e.Result only when e.Error is null. That keeps the existing fallback order: an error message first, then the "no result returned" message when the result is missing. I prefer this to wrapping the temp-folder step in the worker's try, because it also covers any other uncaught failure.

Tests should call each handler directly with a RunWorkerCompletedEventArgs that carries an IOException and is not cancelled. For the wizard, the progressMessage label should then show the exception's message. The upgrade form should raise its "校园餐管升级" warning box with that message as its text. I'll post that call rather than run it synchronously, since the message box blocks.